The platform tests only cover a few of the uScript platform nodes, and the failure paths of the ad and billing integrations are not checked at all. I want coverage for what happens when there is no fill or no store. An AdColony zone with no ad should not play, and a zone that does get a fill should play through. AppLovin and Google Mobile Ads rewarded ads should fail to load and never open or grant a reward. Audience Network should queue interstitial loads one at a time. A Google Billing purchase should start and then fail, and a restore should find nothing. Graphs built on these nodes depend on this behaviour.

The platform test class already drives uScript nodes directly. It calls a node's In method and then checks the node's True and False flags, as the readiness check at the end of the existing tests does. Tests that involve time reset a shared Host and advance it with Host.Run(n). I plan to extend that pattern to the ad networks and to Google Billing. At the moment their runtime behaviour under a host with no real backend is not checked anywhere, so a change to how a manager reports failures would go unnoticed.

Scene-level tests fit these integrations better than unit tests on single nodes, because the observable behaviour comes from events. Each manager is added to a GameObject, and the uScript event components are attached the same way a graph would attach them. Subscribing to the real events and collecting strings into a list lets one ordered assertion check both which events fire and their order. That is stricter than counting calls. I call Host.Run(1) after attaching the event components, probably so they can find and hook their manager before any request is made.

For AdColony the test configures and initializes with a zone. It requests a video, lets the host run, and expects the status "expired". A show must then produce no start or finish events. Next it marks the zone ready through AdColony.Ads.SetAdReady and requests again. The status should now be "active", and a show should give exactly "vz1 started" then "vz1 finished". The same test covers both the no-fill path and the filled path, so the callbacks are shown to actually work and not just stay silent.

AppLovin and Google Mobile Ads cover the rewarded case. For AppLovin, the incentivized load must report load failed for the unit. Showing anyway must report a display failure. No reward approval may fire, and IsIncentInterstitialReady must stay false. Google Mobile Ads differs in one detail. After a failed load, PresentRewarded must be a quiet no-op, with only "load failed" heard and no opened event. I check this separately because the two SDKs report a show on an unloaded ad differently.

The Audience Network test covers sequencing, which is the subtle edge case here. Two interstitial loads are issued back to back. After one frame only "first" should have failed. Only after further frames should "second" fail, and the second placement must still report not loaded. This fixes that loads are serialized rather than run in parallel. The exact frame counts are what the test depends on, so if the manager's timing changes this is the test that will say so.

For Google Billing I want the event sequence the integration reports. CanMakePurchases reports False. A purchase with quantity 1 yields "in progress" then "failed" for the product. A purchase with quantity 0 yields nothing. Calling RestoreCompletedTransactions on GoogleBillingEventManager.Instance.Data yields a single restore event with Succeeded false. All of this is asserted without running the host, so the events are expected to fire synchronously. I also need to check that System.Collections.Generic is imported for List. No production code needs to change, because these tests describe current behaviour.